The report forms still refer to the shared dialog library by its old namespace, `midevio`. That library is now published under `الماس`, so the forms no longer compile. This form, `rptfrmStrMantagh`, declares its warehouse, centre, goods-group, goods and customer picker popups against the old name. Its invalid-warehouse-code message also passes a `MessageBox` dialog type that `Class_Library` probably no longer has. The form should build against the renamed library and keep opening the same pickers. That message should still appear as a warning.

This form keeps fourteen `WithEvents` popup fields typed as `midevio.dlgAccMenuCode` or `midevio.dlgStrMenuKala`. It also imports `midevio` at the top. `CheckInformation` rejects a filled `txtAnbar` whose `cmbAnbar` is empty. It shows ".کد انبار معتبر نمی باشد" with `MessageDlgType.Denger`, sets focus back to `txtAnbar` and returns False. The dialog library's namespace is now `الماس`. The other report forms and `dlgEmpMarkz` are moving to it for the dialog types, `clsGeneralModule` and `clsMessages`. Every `midevio` qualifier here therefore stops resolving.

The fix is to retarget the import and each field type to `الماس`, leaving the class names alone. I could keep the old spelling with an import alias that maps `midevio` to `الماس`, which would leave the field declarations untouched. I don't want that. It keeps a dead name alive in one form while the sibling forms spell the new name out, and anyone searching for the library later would find two names for one thing. The field names stay the same, so any `Handles PopupMenuAnbar.Closed`-style clauses further down should still bind. Any `New midevio.…` construction in the drop-down handlers also needs the same rename, and I still need to look at those.

The message type needs the same care. Another form in this change moves from `MessageDlgType.Info` to `Information`. That suggests the enum in `Class_Library` was tidied, and `Denger` is probably gone along with `Info`. `Warning` is already used by `dlgEmpMarkz` for its validation messages, so it is a known member. It also suits an invalid-code prompt better than a danger style. I'll switch to `Warning` rather than look for a renamed "danger" value, since this is ordinary input validation.

Other points need a check. The designer partial for this form may qualify types with `midevio` too. Any remaining `midevio.clsGeneralModule` connection references in this file would break the same way. The source file must be saved in an encoding that keeps the Arabic identifier intact. It already contains Persian strings, so it is probably fine, but a mis-encoded save would turn the namespace into garbage. Other forms in the project probably still use `Denger` or `Info`, so a full build should flush them out.

For verification, the project must compile with no `midevio` references left. On this form, opening each drop-down should still show the right picker. A selection should still flow back through the `Closed` handlers. Entering a code in `txtAnbar` that leaves `cmbAnbar` empty should show the warehouse-code message with warning styling. After that, focus should move to `txtAnbar` and the report should not run.